Connection strings built for an organization break when a value holds special characters. A password such as "abc;def" or "x=y" is written as it is, so whoever reads the string back cuts the value short or misreads the keys, and sign-in fails for no visible reason. Every value should survive a round trip whole, while plain values keep their current form. Separately, setting the list of organization options to nothing currently throws instead of just clearing the list. It should clear it and select nothing.

GetOrganizationCrmConnectionString builds the string by adding "Key=value;" pieces with string.Format, one per non-empty property. Url wins over Service Uri, and then Username, Password (or a row of asterisks when escapePassword is set), Domain, CallerID and Home Realm Uri follow. In the LiveId case the string built so far goes to DeviceCache.GetDevice, and DeviceID and DevicePassword are added after it. No value is quoted. A semicolon in a password ends that pair early, and an equals sign or a quote confuses whatever parses the string later. The output is probably parsed with DbConnectionStringBuilder rules, so that is the format to write.

I don't want to hand-roll quoting. Wrapping values in double quotes breaks on values that contain double quotes, and it would change every plain value too. DbConnectionStringBuilder.AppendKeyValuePair is a public static method that writes one key and value exactly as the builder itself would. It quotes only when the value needs it (semicolon, equals sign, quote, space) and leaves simple values alone. I'll put it behind a small private helper that appends the trailing semicolon, so the result keeps the same "Key=value;" shape and existing output for ordinary values does not change. Filling one DbConnectionStringBuilder instance and reading ConnectionString is the other option the framework suggests. It doesn't fit well, because the partial string is needed midway for the device lookup, and I would rather not change the ordering or the trailing separator. This also needs a using for System.Data.Common.

Each string.Format call becomes a call to the helper with the same key text, including the keys with spaces, "Service Uri" and "Home Realm Uri". The asterisk mask has no special characters, so the escaped form reads the same as before. One thing to check is DeviceCache.GetDevice. It receives the partial string, and if it keys stored devices on that text, then anyone whose values now get quoted will get a different key than before. Plain values produce the same text, so most users are unaffected, but the cache's keying still needs a look. I should also confirm that device.ID and device.Password are strings, or convert them before passing them on.

The OrganizationOptions setter calls Count() on the new value to auto-select a single organization. Count() throws on null, so clearing the list fails. A null check before the count lets null clear the list and leave SelectedOrganizationDetail alone. I'll say so in the comment.

In the related dialogs, a relative or scheme-less address is now reported instead of thrown, and the discovery proxy is disposed. Those changes sit beside this one but don't affect how the string is built here.

Tests should pin down four things. A password containing a semicolon, an equals sign, a double quote or a leading space must parse back through DbConnectionStringBuilder to exactly the original value. Values without special characters must produce the same string as before, for example "Url=…;Username=…;". Url must still take precedence over Service Uri. And the escapePassword mask must still replace the real password. One more test should set OrganizationOptions to null and check that nothing throws and nothing is selected, while a single-item list still auto-selects its entry.